Startup runs twice: Program.Main and App.InitialiseCommon each call AppStartup.Initialize. The second run throws away the fundamental registrations, including the application disposables that Program.Main has already added to. Shutdown should still dispose everything registered early, such as Program.Main's handler removal.

RegisterFundamentalTypes registers Localizer and IApplicationDisposables with VelbebexIoC.Default unconditionally. Because AppStartup.Initialize runs from both Program.Main and App.InitialiseCommon, the second call registers a fresh ApplicationDisposables. Anything Program.Main added to the first instance, such as its handler removal, then probably never runs at ShutDown, since ShutDown would work with the new instance. The fix is to return early when IApplicationDisposables is already registered, so both fundamental types keep their first instances. I could instead have Program.Main skip the second Initialize, or move its disposable elsewhere. But the static _loggingSetUp flag already handles repeated setup with a guard, and guarding here keeps both entry points unchanged. Checking IApplicationDisposables alone is enough, because both types are always registered together.

The test should mirror the real order. It registers the fundamentals and logging, adds a disposable to the resolved IApplicationDisposables, and then runs RegisterFundamentalTypes and MinimalSetupForLogging again. After that, the test proceeds through LogInfo, Begin and ShutDown, and asserts that the disposable ran.